The fight's chat feed has five rows, but new lines only ever cycle through the first three. With four lines sent, the oldest one gets overwritten and is lost. All rows should be used, so the recent lines stay visible, oldest on top.

AddText writes each incoming line into items[index % 3] and then increments index. The rotation is hard-coded to three slots even though the feed has five rows, so the fourth line lands back in item 0 and replaces "Line 1". The other two rows are never filled. I'll tie the modulus to a COUNT value so the rotation covers every row. Keeping a single constant is better than swapping 3 for another literal or for items.Length. The constant is what the comment's invariant refers to, that items must hold at least COUNT entries. A literal would drift from it again.

The test I'm adding goes through the HUD's UIFightBase and calls join.AddText four times. It keeps only the rows that are probably on screen, meaning those with localPosition.x under 10000. It sorts them by y with the top first and checks that the joined labels end with "Line 1, Line 2, Line 3, Line 4". EndsWith allows for an empty row above them. Whether the rows are positioned in index order probably still needs a look.